Registry multi-string and expand-string values lose any character above 0xFF. This happens both when they are read and when they are written back. The hex form stores each character as two bytes, low byte first, but only the low byte is used, so non-Latin-1 text gets corrupted. The values should round-trip exactly for any UTF-16 text, so that localized paths and names survive.

When parsing, the loop steps through the comma-separated hex bytes two at a time. For each pair it reads only v[i] as the character value and ignores v[i + 1]. When writing, each character goes out as ((int)ii).ToString("x2") followed by a hard-coded "00". For any code unit above 0xFF, that first string has more than two digits, so the byte list stops being well-formed. For reading, the fix is to combine the pair as low | (high << 8). For writing, the fix is to emit ii & 0xFF and then ii >> 8, each as two hex digits. This treats the data as raw UTF-16 code units. Surrogate pairs then pass through untouched, which is why I don't reach for an Encoding round-trip. The zero check on charInt now looks at the whole code unit. That is right, because a character like U+0100 has a zero low byte and would wrongly end the string under the old logic. The sibling string-value parser also keeps only the low byte, so it needs the same combination, and its doc comment needs the "only the low byte is kept" wording dropped. Reading v[i + 1] assumes an even byte count. An odd count would now go out of range, so I'll probably check whether input is validated earlier.

Tests should cover a round-trip of text with characters above 0xFF, such as Cyrillic or CJK, and a character whose low byte is zero. The existing example, "41,00,00,00" producing "A", should stay unchanged.